When a control's icon library number is a prefix of another library's number, the wrong icon gets picked: library 2 can load a file that belongs to library 23. This happens in the slider and in the other controls that look up icons the same way. A slider loaded from an older saved project that lacks a later field also loses its displayed variable address. Each control should use only icons from its own library, and the address should always be shown.

Right now the icon lookup asks Directory.GetFiles for Icon_lib.ToString() + "*.ico" and takes the first result. The wildcard also matches any name where another digit follows the library number, so 2 matches 23.ico and 5 matches 51.ico, and which one comes first depends on the order GetFiles returns. I'll keep the GetFiles call, then drop every result whose character just after the library digits is a digit. A name like "5a.ico" still counts as library 5, and a bare "2.ico" is checked at the dot. The pattern always puts ".ico" after the prefix, so that index is never past the end of the name. Rewriting the pattern wouldn't fix this, since a wildcard can't say "not a digit". The other controls with the same lookup need the same filter, and their comments need updating. The "keeps its previous value when nothing matches" behaviour stays as it is.

In the SliderShow deserialization constructor, VarStrPoint = Var_Point.ToString("X4") is the last statement inside the try block. When an older stream lacks a later field, GetByte throws, the empty catch swallows it, and VarStrPoint never gets set. I'll move that assignment after the try/catch, so it always reflects whatever Var_Point ended up as. If Var_Point itself was missing, that is its default value. Tests should check that library 2 picks a plain "2" icon over a "23" icon, and that a slider read from a stream missing a later field still shows VarStrPoint in four hex digits.